The texture format display plugin loses its format list when its settings are saved. Only the type and hotkey come back from the panel's config; every texture format and its colour is dropped, so a profile's colour choices are gone after a save. Loading the same panel twice, which the main window does once per profile, should also not pile up duplicate entries. The list should survive a load-and-save round trip intact.

GetXmlConfig in the TextureFormatDisplay UI writes a Plugin element with Type and HotKey and nothing else, and a comment there says so openly. The loader already reads Texture elements and adds one list item per format, but it never clears the list first. So a panel that is handed a config a second time, as the main window does when it switches profiles, probably shows each format twice. The list item also keeps only the raw format string and colour text, with nothing that could be turned back into a Texture element.

I want to keep the item's text readable by showing the format name from GetFormatName. I will store the colour as a Color in the item's Tag and write it back with ToArgb. On save, GetFormat maps the name back to the code. The loader clears listViewFormats before it reads the nodes. This keeps the existing attribute layout, Format as the numeric code and Color as a signed ARGB int, so configs written before still load. A FourCC value like 1146639409 goes through Convert.ToInt32 and then to UInt32, and GetFormat still needs to give that same number back.

The panel test should use a config with two Texture elements: a standard format, 21, and a FourCC one. It should set Config twice before reading it back, to mirror the main window. Then it should check that the saved config has the same number of Texture elements, and that the FourCC Format attribute and the green colour value both survive.